The UI test harness breaks under Mono on Linux. Each test's MainWindow runs its own UI thread, and when a second test opens its window, Mono's X input method crashes. Tests must run one after another in a single process, each with a fresh window, without crashing.

Each MainWindow starts its own UI thread and waits for the form to be shown. On Mono, the WinForms X input method (XIM) works for the first thread that creates a form. It crashes when a later test spins up a second UI thread in the same process. The tests do not need XIM at all, because keystrokes arrive through an external key tool via Type and Press. So the simplest fix is to turn XIM off with MONO_WINFORMS_XIM_STYLE=disabled. This has to be set before WinForms first initialises, so I'll put it in a static constructor on MainWindow. That runs before any instance constructor creates a thread. Setting it per test, or in each fixture, would risk coming too late. Reusing a single UI thread across tests would change the harness much more.

While I'm here, the Type comment claims '\n' means Enter. The new tests instead send Enter with Press(..., "Return"), so the comment should say that. The test that pins this down is simply several window-creating tests running in one process, such as the new ReaderJobTests.